The transfer tests only need to know that an operation reported progress at least once. Today the test progress helper keeps every reported byte count plus an optional callback hook, which is more than the tests use. It should shrink to a thread-safe report counter that the tests can poll.

At present RecordingProgress pushes each report's BytesTransferred onto a ConcurrentQueue and then invokes an optional OnReport action. The callers in these tests never look at the recorded values. One asserts NotEmpty on the queue right after the operation ends. Another waits until the queue is no longer empty. Reports probably come from another thread, so the immediate NotEmpty check can race with the last Report call. Storing every value only adds weight. I will replace the class with CountingProgress, which keeps one int that Report bumps with Interlocked.Increment and exposes it through a read-only Reports property. Every caller then waits via TestSupport.WaitUntil(() => progress.Reports > 0) instead of asserting at once.

This drops the System.Collections.Concurrent using. Interlocked comes from System.Threading, which I need to confirm is still imported in this file. I should also check whether anything still sets OnReport.